Three test classes (player, garage and survival) each keep their own private helper for "put the player somewhere and let a few frames pass" and "press and release an input action". The copies have drifted: they run different numbers of frames, and the garage one never lets a frame pass after releasing. Any new test has to copy one of them again and pick a timing. I want one shared way, on the common test world, for tests to move the player and press a named action, with the same frame timing everywhere. All existing tests should keep passing.

Right now PlayerTests has Press, which presses the action, runs 2 frames, releases it and runs 1 more, and MoveTo, which sets the player's position and runs 3 frames. SurvivalTests has Walk, which also runs 3 frames after placing the player, and Use, which is Press hardcoded to "SurvivalDoor". GarageTests has its own Walk that runs only 2 frames, and PressOpenUI, which presses "OpenUI", runs 1 frame and releases without running another frame. So there are three copies of the same two ideas, and their timings disagree.

The drift is the real problem. A test author who moves code between classes, or writes a new test, cannot tell which frame count is correct. When the release is not followed by a frame, the released state is never processed until the next step of the test, and that can hide ordering bugs. The cause is simple: each class grew its own helper, and TestWorld, which already holds Seconds, never got these.

I will add Press(string action) and Walk(Player player, Vector3 to) to TestWorld. I will use the longer timings, 2 frames held and 1 after release for Press, and 3 frames for Walk, because they give the most room for trigger enter/stay and input handling to settle. Those are also the numbers that the player and survival tests already rely on. TestWorld needs a using for UnityEngine.InputSystem so InputAction resolves there. Then every call site switches over: MoveTo and Walk become TestWorld.Walk, Use becomes TestWorld.Press("SurvivalDoor"), PressOpenUI becomes TestWorld.Press("OpenUI"), and the local helpers are deleted. I considered leaving thin per-class wrappers such as Use for readability. Naming the action at the call site is clearer, though, and it avoids bringing the duplication back.

The risky part is the garage tests, since their timing changes. Walk there gains a frame, and the OpenUI press gains a frame while held plus one after release. The assertions right after pressing check that garageUI and trophyUI become active and that Time.timeScale is 0. With timeScale at 0, the extra frames still run Update, so a toggle-on-press handler probably still fires only once per press. If the UI listens for something like "triggered" on every held frame, a longer hold could flip it twice, and I need to check how the garage and trophy scripts read OpenUI. The first press, made before the player reaches the garage, must still leave the UI closed. The lock-door checks toggle on trigger enter and exit, and one more frame should not change them, but I will confirm.

In the player and survival tests the behaviour is identical, since the timings match exactly. One thing to watch in PlayerTests is the time-spiral check right after a press, which asserts timeScale is 0.75 and then waits 5.5/0.75 seconds. That is unchanged because Press keeps the same frame counts.

No new tests are needed. The existing suites are the specification here. Every assertion in the three classes should hold without edits, and the garage tests in particular show whether the unified timing is acceptable. If one fails, that points to a real timing sensitivity in the game code that is worth understanding, rather than a reason to keep a special-cased helper.